The types that carry a sheet's form controls and embedded objects use opaque single-letter field names. Examples are e, f and g on AlternateContent, c on SheetControlList, g, i and j on ControlElement, and l, p, u, q, r and m on the control properties. Anyone reading the control-loading code has to check the doc comments to learn what "f" or "j" means. The wanted result is fields named for what they hold, with loading and resolution behaving exactly as they do now.

The reader builds each control as an AlternateContent<ControlElement> marked as requiring "x14". It wraps the list in a SheetControlsElement inside a SheetControlList, then wraps that in an outer AlternateContent and stores its choice in worksheet.Extents.cb. Every step assigns letters: e for the required namespace, f for the choice, c for the list's content. ReadControl sets j to false with a comment saying the element does not appear in worksheet controls. ReadControlProperties maps properties.f, g, k, i, j and h onto l, p, u, q, r and m. The doc comments on these types already spell out what each letter means, so I rename the fields after those meanings. That gives Requires, Choice and Fallback on AlternateContent, Content on SheetControlList, RelationshipId, Properties and ShapeFound on ControlElement, and Locked, DefaultSize, Anchor, Disabled, RecalcAlways and Print on ControlPropertiesElement.

I could add properties over the old fields. I won't, because that keeps two names for one value and leaves the letters in use. Renaming the public fields outright makes the compiler find every use. Those uses include SheetControlList's enumerator, ControlElement.Clone, the workbook loader's link resolution, and the OLE object list, where c and d become PlainObjects and AlternateObjects. OleObjectElement's k, l and p become RelationshipId, PartPath and Picture. Fields I'm unsure of, such as ControlElement.f and h, keep their names for now. So do the reader-side sources (properties.f and the like), BoolAttribute.j, and the AlternateContent constructor's argument order.

Nothing should change in behaviour. A test should load a workbook with x14 form controls and check three things: Extents.cb enumerates the same controls, each control's relationship id and locked/print/disabled flags still round-trip, and OLE objects still resolve their part paths and images.